Hacking the security node of the mission's terminal currently does nothing to the level: its event only closes. Reaching the security node should shut down the map's traps, so that a player who hacks it can then walk over the gas trap unharmed, just as disarming at the trap panel allows.

Today HackContent builds HackingEvent_Security with NodeEvent, giving it only CloseText and a zero amount, so choosing its option has no effect beyond closing the popup. The game already has EventEffect_DisarmTraps. The simplest hook is to add that component to the same object as the security event's first option, TriggeredEvent.options[0], so the effect runs when the player picks it. This reuses the game's own effect class instead of building a special event or a message path like the one the trap panel uses. The assumption is that NodeEvent creates at least one option; I should confirm that before indexing options[0].

A disarm is only useful if a trigger that fires later is ignored. I believe TrapControl.Triggered needs to check isDisarmed, and the Room code must mark the chosen trigger as live. A test should pin this down. It should hack through to the security node and check that TRAP_Gas ends up Destroyed. It should then jack out and walk onto the trap's node, and the party's health must stay unchanged.